The file-format version type is referenced everywhere as `wJR.FJY`, a name that says nothing about what it is. Callers should instead refer to it as `Platform.Versioning.VersionNumber`, so that version checks, casts and signatures read clearly and can be found across the codebase.

In this class, `cYtx()` casts the result of `dYtQ()` to `wJR.FJY` and compares it with `xiV.HiK.E2mj()`. `dYtQ()` is declared to return `wJR.FJY` from `cYtm().Qn7H()`. The behaviour is correct; only the name is opaque. I am not changing the comparison or the accessors. I only change the type to `Platform.Versioning.VersionNumber` in the cast in `cYtx()` and in the declared return type of `dYtQ()`. The cast in `cYtx()` probably picks the type's equality operator, and it should keep doing that under the new name.

This has to happen consistently across the whole project. In files that import the namespace, the using directive changes along with the short name. In namespaces like `Quaratia.*`, a `Platform` lookup could resolve to the wrong namespace, so those spots probably need `global::`. I still need to check whether `nzb` has any conflicting `Platform` symbol. The build is the main check. A test should confirm that `cYtx()` still returns true only when the package version equals `E2mj()`.